In the member score transaction report, changing a filter, resetting, or re-initialising while a query is still running can leave the wrong rows in the list. The earlier, now-outdated request finishes afterwards and its results are added to the freshly cleared list, mixed in with or ahead of rows for the new criteria. The list should only ever show results for the current query criteria. Responses for criteria the user has already replaced should be dropped, so the report is not misleading.

Right now every path that starts a fresh query does the same thing: reset, init, and the non-init filter change all set `_pageNum` back to 1, clear `_localCachePageNum`, and clear `Records`. Then `LoadData` waits on `_queryLock` and awaits `_memberService.GetMemberScoreList`. The lock only serialises queries. It does nothing about a query that is already in flight when the list gets cleared. That query waits on the service call, comes back, and goes on to fill `Records` with rows built from the old request. The stale page is also counted against the new paging state, so what the user sees no longer matches the filters.

I want a simple generation counter, `_queryVersion`. Each of those three clear-and-restart paths bumps it. `LoadData` copies it into a local right after it takes the lock, and once the service call returns it leaves early if the value has changed. The `try` block holds the lock and should release it even on that early return, but I need to check the `finally` to be sure. A CancellationToken would be cleaner, but `GetMemberScoreList` probably doesn't accept one, and a version check needs no change to the service.

Edge cases. Load-more does not bump the version, so paging through the same criteria keeps its results. The snapshot has to be taken after the lock is acquired, not before. Otherwise a query that sat waiting behind a reset would think its own request was stale. A test should start a query, trigger a reset before the service task completes, then complete the task and assert that `Records` holds only the new query's rows.